When replying to or forwarding a message, the quoted header in the rich-text body is built by pasting the original sender login and subject straight into RTF markup. If either contains a backslash or a curly brace, the header comes out garbled or the quoted block breaks. Those characters should appear literally, and a missing login or subject should not cause a failure.

The header block is assembled in a StringBuilder as raw RTF. The literal text, such as "Envoyé", is already hand-escaped as \'e9. But MessageOrigine.LoginUtilisateur and MessageOrigine.Objet are concatenated unchanged. In RTF a backslash starts a control word, and braces open and close groups. So a subject like "Budget {Q3}" or a login with a domain backslash would be parsed as markup instead of text. An unbalanced brace can end the header group early or swallow the rest of the document. I want a small private static helper that escapes these three characters and turns null into an empty string. The backslash has to be replaced first, or the backslashes added for the braces would be doubled again.

I am not converting non-ASCII characters to \'xx or \uN escapes here. That would be more complete, but it is a separate concern. DateEnvoiValeur is left as is, since a date value is unlikely to contain these characters. A test should feed a subject and login that contain \, { and } and check that the loaded RTF shows them literally. It should also cover a null subject, and a subject with an unmatched brace, checking that the header lines after it still render.